The completion handler for the download-speed check casts the worker's result to an ArrayList a second time and names the computed rate `C1`, which is hard to follow. Tidy it up so the reported download rate is easier to read, without changing any output.

When the background download finishes without error, the handler reads the byte count from index 0 and a TimeSpan from index 2 of the worker's result. It converts them to megabits per second using 1048576 bits per megabit, then logs "Done streaming data" and the rate rounded to two places. To do this it casts `e.Result` to an ArrayList again as `results`. The method probably already holds that same list as `arrayList` earlier on, so I want to confirm that `arrayList` is in scope in this else branch and refers to `e.Result`. If so, I can read from it directly and drop the duplicate cast. The opaque name `C1` becomes `megabitsPerSecond`.

This is a readability cleanup, in line with similar renames elsewhere, so the formula, the rounding mode and the logged text stay exactly as they are. `_signal.Set()` still runs afterwards. A test should confirm that the rate is unchanged, for example that 10485760 bytes over 10 seconds still logs "Download rate: 8 Mbps".